Today the whole nested `SvgContent.Path` class exists only when `ALLOW_RENDER_HELPER` is defined. Builds without that symbol therefore lose SVG path data entirely, even though only the debug rendering depends on `RenderHelper`. Path parsing and queries should work in every build.

Right now the `#if ALLOW_RENDER_HELPER` guard wraps the entire `Path` class: the `BezierHelpers` inner class, vertex generation, `GetId`, the loop flag, and everything else. Yet `SvgContent` declares `List<Path> m_Paths` outside that guard. So when the symbol is off, `Path` is undefined while the list still refers to it, and the class most likely fails to compile. Only the `Render` method actually touches `RenderHelper`, and it just feeds `GenerateVerticesList(bezierCount, pointsOptimizationDelta)` into the helper and returns `points.Count - 1`.

My plan is to narrow the guard to that one `Render` method and leave the rest of `Path` unconditional. Moving `RenderHelper` out of the way or stubbing it would keep a debug-only dependency in release builds, which is worse. The catch is that every caller of `Render` now needs the same guard. The debug state `GameStateDbgSvgRender.Tick` calls `m_Svg.Render(RenderHelper.GetInstance(), …)`, so I wrap that call too. Probably `SvgContent.Render` itself also needs checking for an unguarded call into `Path.Render`. A useful check is to build once with `ALLOW_RENDER_HELPER` and once without, and confirm both compile and that paths load the same way.